The comment above the coin force in CoinParentController claims x reaches 150, y reaches 500 and z reaches 0. The integer overload of Random.Range never returns its upper bound, so the comment misstates the real ranges. It should give the true ranges without changing how the coins fly.

Each coin gets a random rotation, then AddForce with a vector of three integer Random.Range calls multiplied by 5. All arguments are ints, so the int overload applies, and its maximum is exclusive. That gives x from -30 to 29, y from 50 to 99 and z from -25 to -1. Scaled by 5, the force spans -150..145 on x, 250..495 on y and -125..-5 on z. The comment was written as if both bounds were included, so its upper ends are one step of 5 too high. The z note also needs care: z can never be 0, so every coin gets at least a small push toward negative z, not merely "never forward".

I could widen the calls to (-30, 31), (50, 101) and (-25, 1) to match the old text. But that would change the spawn feel just to fit a comment, so I only correct the comment. "Coins always go up and never forward on z" still holds. A check would sample many forces and assert that each component falls within the corrected inclusive bounds and never exceeds them.